SplitLineStringGeometry returns an empty list when the split line does not actually cut the input line. Callers then lose that geometry entirely. When no cut happens, the result should contain the original line as a single piece, so nothing silently disappears.

Right now SplitLineStringGeometry computes geometry.Difference(splitLine) and keeps the parts only if the result is a MultiLineString. If the split line misses the input, or only touches it without producing separate pieces, Difference probably returns a plain LineString. The cast to MultiLineString then gives null and the method returns an empty list. So an uncut line vanishes, which is the opposite of what a caller splitting a collection of lines wants.

I'll keep the MultiLineString path as it is and add a branch for a single non-empty LineString, returning it as the only element. I check IsEmpty so that an empty LineString, for example when the split line covers the input completely, still gives an empty list rather than one empty piece. I'll also update the doc comment. SplitMultiLineStringGeometry may build on this and should get a look. Tests should pin down three cases: a non-crossing split gives one piece, a single crossing gives two, and a fully covering split line gives none.